The shared enumerations used by the tester were renamed to longer, spec-style names. For example, the configuration section of `SectionID_V201`, the extended-identification message type, and several decoded-field names in `MsgDecodedEnum` all changed. The configuration-phase test file still uses the old short names, so it no longer builds. The whole test assembly is blocked until every reference matches the new names. The four configuration tests must keep doing what they do today: start the same test and subtest, wait for the same packets, and compare the same fields.

This file drives four configuration-phase tests. Each one calls `startTestCase_V201` with a test number from 1 to 4, subtest 1 and `CoilType.Both_PfC_Any3P`. It then waits on `waitforvalidMsgs` with 10 and 120 and records a `QIvalidationhelper` tagged `Normal_Power`. Validation pulls an XID/ID sequence through `GetQImsgSequencefromList`. In one test it reads the basic device identifier from the first two messages and requires the decoded doubles to be exactly equal. The status-message lists wait for an `IdCfgPacket` keyed on the Identification decoded element. All of this refers to enum members by their old short names: `SectionID_V201.Configuration`, `MsgType.XIDPacket`, `MsgDecodedEnum.Identification` and `MsgDecodedEnum.BasicDeviceIdentifier`.

Those members now carry spec-style names, so this file fails to compile. The new names are `Configuration_Phase`, `Extended_Identification`, `ID` and `Basic_Device_identifier`. The fix is purely a matter of pointing each use at its new name. Nothing about the test logic is wrong.

I could add aliases on the enums so the old names keep working. That would leave two spellings for the same thing and quietly invite new code to use either one. The rename is plainly meant to standardise naming across the test files, so I update the call sites directly. The same kind of update is going on in the negotiation and other configuration files: `NegoPhase` becomes `Negotiation_Phase`, `CFG` becomes `Configuration_Phase`, and `None`/`Null` become `NONE`. That suggests a single consistent vocabulary is the goal.

I have to take care that I map each old name to the right new one and don't guess by similarity. The naming is not symmetric. In `MsgDecodedEnum`, the old `Identification` becomes `ID`, while in `MsgType` over in another file the old `ID` becomes `Identification`. Mixing those up would still compile and would silently wait on the wrong element. `MsgType.IdCfgPacket` keeps its name, so I leave all of its uses alone, in the sequence filter and in the status-message lists. The casing of `Basic_Device_identifier`, with a lowercase "i", is unusual, but I use it exactly as the enum defines it.

Everything else stays untouched:
- the test numbers
- the subtest argument
- the coil type
- the 10/120 wait parameters
- the `msgsequence.Count > 1` guard
- the strict equality check on the identifiers
- the status-message strings

Beyond this file, I still need to sweep the rest of the project for remaining old names, since more files are affected than the ones I am touching. I also need to confirm that the renamed `SectionID_V201` member has the same underlying value as the old one. `startTestCase_V201` probably forwards it to the hardware or firmware, so a renumbering would change which section is started even though the build succeeds. I should check the same for `Extended_Identification` versus `XIDPacket` wherever message types are matched by value.

For verification, the first bar is a clean build of the assembly. After that, a run of each of the four tests against a captured log should give the same outcome as before the rename. Specifically, test 1 should still find an XID/ID pair in order starting at index 0. The identifier-comparison test should still pass when the two basic device identifiers match and fail when they differ. The status-message wait should still complete once an Identification packet is logged.